In the block that turns an HTML table into an MJML table, the working string is called `pp`, and that name says nothing about what it holds. Give it a descriptive name so the conversion is easier to read and maintain. Behaviour must stay exactly as it is.

When `html` does not start with the mushakPrint div and ends with "</table>", this block rewrites it. It prefixes "<mj-" to everything after the first character and strips the trailing "</table>" by length. It then appends "</mj-table>" and writes the result to `mjml`. All of this runs through a local named `pp`, which forces a reader to reconstruct from the string operations that the variable is an MJML table element. I am renaming it to `mjmlTable` so the name states what the variable is.

This is purely a rename inside one scope. The Substring arithmetic, the condition and the `mjml.Write` call all stay as they are. The variable is local to the block, so nothing else in the file needs to change. I also want to confirm that no other local in the enclosing method is already called `mjmlTable`, so the new name does not collide. Any existing test of this conversion should still pass with identical output. One worth keeping checks that an input like "<table ...>...</table>" comes out as "<mj-table ...>...</mj-table>".